In a four-innings match, the result check during the final innings always tests whether score2 exceeds score1. When team1 is the side batting fourth, the chase is judged backwards, so the match ends or continues wrongly. The match should finish as soon as the fourth-innings side overtakes the other side's total, whichever team that is.

When parent.InningNumber is 3, which I read as the fourth innings, the code sets done when score2 > score1 or when parent.InningStatistics[3].Wickets equals parent.Wickets. The comment already admits the problem: it compares score2 to score1 no matter which side bats fourth. If team1 is chasing, its winning runs never trigger the end, and the match can instead stop early as soon as team2's total is ahead of team1's. The wickets branch is fine as it is.

The fix is to find out who is batting in that innings. I follow the pattern the inning-2 branch already uses, comparing parent.InningStatistics[3].Team1 to team1 with CompareTo, then flipping the comparison on that basis. I keep it strictly greater than, because a tie does not end the match until every wicket is down. A test should cover the fourth innings with each team chasing, the exact moment the chasing side goes past the target, a tie, and an all-out finish.